With Windows visual styles on, our extended rich text box does not get a proper themed border. The control never asks the theme how wide the edit border is, so the client area is not shrunk to make room for it. Any themed border painted in the non-client area then either covers text near the edges or sits in a space of the wrong size. The control should look like a normal themed edit box: the text stays fully inside the border. With visual styles off, and under Mono, it should behave exactly as it does today.

The rich text box already has a `RenderWithVisualStyles` check and a `borderRect` field that the non-client paint handler, `WmNcpaint`, uses to know which band around the client area belongs to the border. Nothing fills that band from the theme, though. The client area is whatever the base control computes, so the painted border and the text compete for the same pixels. The right moment to fix this is WM_NCCALCSIZE. I let the base compute its client rectangle first, then shrink it to the theme's content rectangle. That way the standard non-client pieces, such as scrollbars, stay intact, and the themed inset is taken from what is left.

LParam is either a bare RECT or NCCALCSIZE_PARAMS. The first member of the struct is that same RECT, so marshalling one RECT in and writing one back works in both cases. I open the "EDIT" theme on the window and take the window DC. I call `GetThemeBackgroundContentRect` with part 1, state 1. Only when it returns 0 do I record the four margins into `borderRect` and write the content rectangle back. If the theme can't be opened or the call fails, the base result stays as it is. The theme handle and the DC are released on every path once the theme is on; when it is off, neither is acquired. The Win32 and uxtheme declarations go into a separate native-methods class in the same namespace. That class also carries the message constants.

I still need to check that `WndProc` routes WM_NCCALCSIZE to the new handler. I also need to confirm that `WmNcpaint` reads `borderRect` the way these margins assume. I am also spelling out `System.EventArgs` in the text-changed handler and the dirty-event delegate. That probably avoids an ambiguous `EventArgs` inside this namespace. A test should pin that, with visual styles on, the client rectangle is smaller than the window rectangle by exactly the theme's content margins and `borderRect` matches them. With styles off, the client size should be unchanged.